The Explore test in CowboysJobsTests only opens the cowboy window and dumps the view tree once. That says nothing about what happens further in. The test should go on: open a piece from the cowboy list, then hire from it, and record the screens along the way, so the hiring flow gets exercised and can be seen.

Today Explore logs in, shows a new CowboyWindow, runs 60 frames and writes HostView.Dump() to the output. I want it to step through the flow. First tap the first entry of cowboyListNode/pieceList so the piece window opens, then tap mainNode/hireBtn and look at the result. Each new window probably lands as the last child of GRoot.inst, so I build paths from "#" plus numChildren minus one rather than hard-coding an index. A fixed index would break as soon as the count changes. Small helpers keep this readable: one taps a path, logs what HostView.Tap returns and runs a couple of frames; another dumps the tree under a label together with the current child count.

I run extra frames after each tap, 30 and then 100, so that window opening and the hire's aftermath settle before dumping. The hire likely plays out over time. The test does not assert anything yet; it is exploratory, and the labelled dumps are what to read. One thing to note: the cowboy list depends on the player's pieces, cowboys and packs being loaded. ViewsTests now loads those modules for a fresh player, and it treats "window" and "forgeNode" as fields that the nodes' own code sets. That supports the idea that the new nodes in this flow wire themselves up at runtime.